The main MDI form's partial class still refers to controls by names that no longer match the designer. These are the suspension-window menu items, the mouse pass-through menu item, and the print document and print preview dialog. As it stands, the project won't build, or these routines point at the wrong objects. Showing or hiding the floating window, toggling pass-through, and print preview should all work again against the form's current controls.

This code path manages the floating tool window. It takes the on-screen menu item from Me.mnuSuspendOnScreen and the mini-menu item from Me.mnuSuspendMini. The pass-through routine reads Me.mnuChuanTou. The print preview checks Me.PrintDocumentMain.PrinterSettings.IsValid and then opens Me.PrintPreviewDialogMain. The form's controls now go by other names: MenuDisplaySuspend, cmSuspendDisplay, cmMouseChuanTou, myPrintDoc and myPrintPreDlg. The old identifiers therefore probably no longer resolve.

The fix is to point each reference at the existing control, not to add the old names back to the designer. The sibling partial class's click handlers are to be wired with Handles clauses to the cm-prefixed context-menu items, such as cmAllWindowsMin and cmShutdown. Following that naming keeps the form consistent. The logic stays the same: the isCloseForm flags, the MsgBox when no valid printer is set, and the SetPrintDocument call on the active MDI child. The suspension window's own mnuChuanTou on Frm_Main_SuspensionWindow is a different form's control, so it stays.

Before relying on this, I still need to confirm a few things. myPrintPreDlg's Document should be bound to myPrintDoc, or the preview shows nothing. SetPrintDocument probably assigns handlers to the print document and should use the same name. Any other place that used the old menu names needs a check as well. A test should build the project, toggle the floating window and pass-through, and confirm each menu item's checked state follows the window. It should also open print preview, both with no valid printer and with one.